When a white mug, white tea cup, beer cup, milk carton or lemon-tea carton is put down from the hand onto a tile, it lands with the wrong tile. Facing right gives the left-facing tile and facing left gives the right-facing one. For the cups this also swaps which direction gets the hidden variant. Other put-down items face correctly. These five should behave the same way: the right-facing tile when the player faces right and the left-facing tile when facing left, with each item keeping its existing pairing of visible and hidden variants.

In the put-down branch of Converter__Dressing, each facing item calls Pick_Down__Handheld_To_Tile__Direction with ref Tile_Id, the Direction, and two tile ids. The comment beside the carton calls names the helper's Tile_Id_Right and Tile_Id_Left parameters, in that order, and says to check each call's argument order against them. For the white mug, white tea cup and beer, the code passes the hide…left id first and the plain …right id second. The milk and lemon-tea cartons pass the plain …left id first and the hide…right id second. So in all five, the left-facing id goes into the right slot and the right-facing id into the left slot. That matches the reported mirroring, including the hidden variant showing up on the wrong side.

The fix is to swap the two arguments in each of these five calls so the …right id comes first and the …left id second. Each id stays as it is, so the mug still pairs a visible right tile with a hidden left one, and the carton still pairs a hidden right tile with a visible left one. I still need to open the helper and confirm its parameter order really is right then left, as the comment lists them, before relying on it.

I could instead flip the helper's parameter order, or invert how it reads Direction. But the eastern cup, the wine glasses, the wine bottles and other branches call the same helper. They probably pass their ids in the order it expects, so changing the helper would break them. Named arguments would make the order explicit, but the rest of the file uses positional calls, and fixing only the five wrong call sites keeps the change small. I should still scan the other call sites for the same mistake.

The case where Direction is neither right nor left does not change: per the existing comment, Tile_Id is left as it is and nothing is placed. A test should put down each of the five handhelds facing right and facing left. It should check that Tile_Id becomes the matching …right or …left id, hidden or visible exactly as paired above. It should also check that an undefined direction leaves Tile_Id unchanged.